Several hit-handling and movement routines in our character code use names that say the wrong thing, and that makes them hard to review. A variable named `dt` actually holds the master clock's total elapsed time. Damage values are stored in something called `length`. There are one-letter names like `f` and `fw`, and a few locals are computed and never used. Anyone tuning hit reactions or damage has to decode all of this first. I want these routines to read clearly, with names that match what the values mean and no dead locals, while gameplay behaves exactly as it does now.

In the character component, both the movement/velocity routine and `OnNotifyHit` read `TimeManager.Instance.MasterSource.TotalTime` into a local called `dt`. That value is an absolute timestamp, not a frame delta. `OnNotifyHit` uses it the way a timestamp should be used: it subtracts `lastBossHeavyChangeTime` and compares the result against 0.3f, and later stores it back into `lastBossHeavyChangeTime`. Next to it, `isDeadP` records whether health was already at or below zero before the hit, and the code later compares it with the freshly computed `isDead`. I will rename these to `now` and `wasDead` so the "previous state" meaning is obvious. The health component already calls the same clock value `now`, so this also makes the naming consistent.

Some names in the character file are simply opaque. `f` in the pull-toward-center code is an eased speed from `EaseOutQuad`, and multiplying it by the normalized `toCenter` gives `forcedVelocity`, so `speed` fits. `fw` in the Heavy hit case is the push force, clamped with `Mathf.Max(0.75f, hitPushForce)`, so I will call it `pushForce`. In the grabbed-start branch, `offset` is really the target position, because it already includes `grabbedBy.transform.position`. Calling it `grabbedStartPos` separates it from `anchorOffset` in the else branch. That else branch also declares `currPos` and never reads it, so I will drop it.

In the health component, `OnNotifyHitHealthBar` keeps the amount subtracted from `healthValue` in a local named `length`. It is set per level, bumped by 5 for big bosses, forced to 100 when the game isn't running, and so on. Renaming it to `damage` touches every assignment, including the comparison `healthValue <= damage` in the thrown-object branch. The constants and branch structure stay as they are. In the FX component, `spawnSuccess` receives the return of `PlayCharacterFx` and is never read. I can drop it and just call the method, passing "Block" inline instead of through a temporary `fx` string.

I am deliberately limiting this to renames and removing dead locals, rather than restructuring anything. One thing the rename exposes: in the return branch, the velocity decay is `0.0046f * now`, which scales with total elapsed time rather than a frame delta. That looks suspicious, and it needs its own look, but changing it would alter gameplay feel. I'll keep the expression numerically identical here and raise it separately.

The edge I need to watch is scoping. The grabbed-start code still uses `dt * 2.8f` and `dt * 420f`. That `dt` probably belongs to a different method whose `dt` is a real delta, so I must not rename it along with the others. I'll confirm which declaration it binds to before touching it. Every renamed identifier also needs all of its uses updated. Any one I miss will be a compile error rather than a silent change, which is reassuring. The dropped `currPos` and `spawnSuccess` were only written to, never read, and `fx` only carried the constant "Block", so removing them has no effect on behavior.

For verification there should be no behavioral difference to pin down. The useful checks are that the project compiles, and that a quick play session shows the same outcomes in a few places. Damage per level should be unchanged. The boss heavy-hit cooldown should still block repeats within 0.3 seconds. The death broadcast should fire exactly once when health first crosses to zero. The block effect should still spawn.